Several tile-grid helpers give wrong results. Trimming with trimNullOnly returns an empty grid instead of cropping to the non-null tiles. A normal trim returns a grid sized to the box's far edge, so it keeps trailing empty rows and columns. Connected-tile grouping drops a lone matching tile and gives an empty group where there should be a one-tile group. Placing obstacles on the grid picks the wrong row when the layout origin's y is not zero. These bugs break level cropping, region detection and obstacle placement, so all four need fixing and their doc comments need to match.

In Trim, the scan only looks at a tile when it is non-null and trimNullOnly is false. So with trimNullOnly set, nothing passes, maxRow and maxCol stay at -1, and the fallback sets minRow and minCol to the grid's counts. The result is an empty box, and the doc comment even says this openly. What is wanted is for the flag to widen the test: any non-null tile counts, not just Floor and Pit. So I will keep the null check on its own and let trimNullOnly short-circuit only the terrain test.

The second Trim problem is the size of the new grid. It is built as maxRow + 1 by maxCol + 1, but the copy fills it from 0,0 using the span from min to max. A box over rows 2 to 4 fills rows 0 to 2 of a 5-row grid, which leaves junk empty rows at the end. The size should be maxRow - minRow + 1 and maxCol - minCol + 1. For the empty case, where maxRow is -1 and minRow equals RowCount, that expression goes negative, so I will clamp it with Math.Max(0, …). The old code gave 0 there too, so an all-empty input still yields a zero-sized grid. I should check that TileGrid accepts zero dimensions. It probably does, since that case already existed.

In FindConnectedTiles, a dequeued position whose CheckAdjacentTiles result is None is skipped without being added. A seed that passes groupTest but has no matching neighbour therefore gives an empty group. In the other grouping code, which works on a Tile[,], that empty group is still appended to the result, and the tile is never marked as checked. The fix is to add such a tile with no direction flags, plus its vector, and then continue. I am keeping the early continue rather than just deleting it, because the rest of the loop body enqueues neighbours, and with no valid directions there is nothing to enqueue. The doc comment says a position can be queued more than once and that a later check stops duplicates. This new add happens before that check. For an isolated tile, though, only the seed itself should ever be queued, since any neighbour that could enqueue it would itself be a match. That relies on the adjacency test being symmetric, which is probably true but is worth a look. The Tile[,] overload in the other file gets the same behaviour, and its comments need updating to match.

The obstacle mapping computes the row as the floor of -y minus the origin's y. Because rows grow downward, the offset from the origin has to be taken before negating, so the row is -(y - originY). With the origin at zero both forms agree, which is why the existing example of (3.4, -2.7) landing on row 2 still holds. With a nonzero origin the old form moves the row the wrong way. The column formula is already correct.

Callers of Trim that passed trimNullOnly were getting empty grids and may have worked around that. Callers of the grouping code may have filtered out empty groups. Both probably need a look, but nothing else must change for correctness.

Tests should cover these cases. Floor tiles over rows 2 to 4 should trim to a 3-row grid holding them at rows 0 to 2. A grid of only walls trimmed with trimNullOnly should crop to the walls' box, and an all-null grid should give a zero-sized grid. A single isolated floor seed should give a one-tile group with None flags. An obstacle with a nonzero layout y should land on the expected row.